The editor form in the EBNF syntax-parsing sample is hard to read. Local variables have cryptic names such as o, n, ss, tsdFC, ntsdFC and ssFC, and the space check compares against the raw value (char)32. People use this sample to learn the syntax-parsing API, so they have to decode these abbreviations before they can follow the completion and token-selection logic. I want the form to use descriptive local names and a plain space literal, with exactly the same behaviour. This is part of a wider readability pass across the sample.

The form does several related jobs. It finds the special sequence in front of a terminal and selects it so a new sequence overwrites it. It selects the token under the caret. It opens statement completion after a space that follows an operator. It builds completion lists coloured from the highlighter's colour scheme, and it checks whether a string is one of the notation's operator or opening symbols. The logic is fine, but the locals are terse. A reader meets o twice, once typed as SpecialSequence and once as var from FindToken. There is n for the importer's Notation, ss for rtb.SelectionStart, and tsdFC, ntsdFC and ssFC for the three fallback colours. The literal (char)32 also makes the reader stop and work out that it means a space.

The need is purely about readability. Nothing is broken. I will give each local a name that says what it holds: specialSequence, token, notation, selStart, terminalSymbolColor, nonTerminalSymbolColor and specialSequenceColor. I will compare keyChar against ' ' instead of (char)32. That is the same character, so isSpace keeps its meaning.

I considered going further: pulling the "scheme colour or default" fallback into a helper, or turning IsOperator's chain of Equals calls into a lookup set. The repeated IsEmpty checks against the EBNFTokenColorScheme defaults do invite a helper. Either change would alter structure rather than naming, and it would widen what a reviewer has to check. The sibling edits in this pass are also renames or small fixes: ColorPair's Color1 and Color2 become CustomColor and DefaultColor, close becomes keepOpen, t becomes queued, an ArgumentNullException gets the right parameter name, and Timeout.Infinite replaces -1. So I will keep this file to renames too and leave structural cleanup for another time.

There are a few spots to watch. In the special-sequence completion method a string local is already named specialSequence. My new colour name, specialSequenceColor, has to differ from it, and it does. In the earlier hunk, specialSequence is a SpecialSequence declared inside an inner if block, which is a separate method, so there is no clash. The KeyPress comment refers to ss - 1 and ss + 1 by name. It has to be rewritten to say selStart so it still matches the code, and it should keep explaining that KeyPress fires before the space is inserted. The comment beside the colour fallback does not name the variable, so it can stay as it is. IsOperator keeps its null-or-empty guard and its if/else returns unchanged.

Nothing outside this file depends on these locals, since they are all method-scoped. The related renames in other files (ColorPair's properties, the ArgumentNullException parameter name fix, and Timeout.Infinite replacing -1 for the timer) stand on their own and need no matching edits here.

There is no logic to test in a new way. What a check should confirm is that behaviour is unchanged. Typing a space after an operator symbol still opens completion one position past the caret. Selecting at a token still selects its CharacterPosition and Length. A special sequence before a terminal is still replaced. The completion items still use the scheme colours, or the defaults when those are empty. A clean build is the main guard that every use of a renamed local was updated.